On the product type management page, the private method that loads and binds the list of top-level product types is called ProductBrand, though it has nothing to do with brands. Several other manage pages (merchants, product classes) copy the same misleading name. Rename it so the name says what the method binds, which makes the pages easier to read and maintain. Behaviour must not change.

This page checks the "商品类型"/"浏览" permission and fills its grid through a private method called ProductBrand(string where). That method appends " and fatherid=0" to the condition, sorts by "sort asc", and binds the top-level product types. It is called in four places: the first non-postback load with vsKey, the reload after DeleteList succeeds, pager_PageChanged (which passes the ViewState[vsKey] condition or falls back to vsKey), and btnSearch_Click after it saves the keyword filter in ViewState. The name probably came from copying a brand page, and it misleads anyone reading this code.

I'll rename the method to BindProductType and update all four callers. The body and the way conditions are built stay exactly as they are. The merchant list page and the product class pages carry the same leftover name, so I'm renaming those in the same pass to BindMerchant and BindProductClass, each after what it actually binds. The method is private, so nothing outside these classes should depend on it, though a quick search for any remaining ProductBrand references is still worthwhile. There is no behaviour to pin down with a test beyond the pages compiling and the grid, paging, search and batch delete working as before.